The print agent's file logger breaks in two situations. It throws when asked to list archived log files before the archive folder exists. Log rotation can also throw or misbehave when the log stream is already closed or the logger has been disposed. Listing should return nothing, and rotation should finish cleanly without reopening a log on a disposed logger.

The archive listing builds a DirectoryInfo for LogArchiveFolder and calls GetFileSystemInfos on it directly. When no archive has been written yet, that folder probably doesn't exist and the call throws. I'll check Exists first and return an empty sequence, all inside the existing archiveLockObj lock. Creating the folder as a side effect of a read is the alternative, and I'd rather not.

In rotation, fileStream.Close() runs unconditionally and PrepareLogStream(false) always runs at the end. If rotation happens after disposal, or after a failed earlier open, fileStream may be null and Close throws. Reopening the stream would also leak a handle on a disposed logger. So I'll close only when fileStream is non-null, null it afterwards, and skip PrepareLogStream when IsDisposed. The dispose path probably still needs a look to confirm it sets IsDisposed before or during rotation.

Tests should cover two things. Listing with a missing archive folder returns an empty result. Rotating after dispose neither throws nor recreates the log stream.